The spy-selection window no longer builds against the current ColdWarSpyLib. It still refers to the old side value for "no side" and to an old identification-level enum and value, and it imports Utility as if it were a namespace. Picking spies also has two faults. A spy whose name contains a hyphen or an underscore either cannot get a button or is looked up under the wrong name. If the caller refuses the clicked spy, the window keeps it as ChosenSpy, so a later close reports a choice nobody made. The window should build again, handle every spy name, and report only accepted spies.

FillGrids fetches the spies of PriSide and SecSide. Unless PriSide is the "no side" value, it strips spies whose identification is below a threshold, then orders both lists and fills both grids. The library now calls that side value Side.UNKNOWN instead of Side.NONE. The enum is now SpyItem.IdentificationLevel, and the lowest level the spy-box code colours is PARTIAL. So the RemoveUnidentified comparison becomes "below PARTIAL". I'll read that as dropping spies with no identification at all, which is probably what GENERAL used to mean; the library's level ordering needs a check to confirm it. Utility is a class, not a namespace, so a plain using of it cannot compile. A using static brings in Side and the other nested types. System.Linq isn't used in this file, so it can go.

Each button's Name is built by replacing spaces with underscores. The click handler reverses that to find the spy. That breaks two ways. A hyphen is not legal in an element Name, so assigning it probably throws while the grid is filling. A real underscore in a spy name gets turned into a space on the way back, so GetSpyByName looks up a name that doesn't exist. I could keep a reverse mapping, but it can't tell a real underscore from a converted space or hyphen. So I'll put the spy's true NameValue in the button's Tag and look it up from there. The Name then only has to be valid, and I'll build it with Utility.SpaceToUnderscore. I need to confirm that helper converts hyphens as well as spaces. Two spies whose names collapse to the same Name should probably be fine, since the lookup no longer reads Name. I'll update the comment above the button code to match.

In the handler, ChosenSpy is assigned before the caller decides whether to accept the spy. When the caller refuses, the window stays open but ChosenSpy still holds that spy. If the user then closes the window, the caller sees a choice. I'll clear ChosenSpy in the refusal branch and change the comment that currently describes the stale value as expected. The early return when loc is null stays as it is.

Tests should cover these cases. A spy named with a hyphen gets a button, and clicking it returns that exact spy. A name containing an underscore resolves to itself, not to a spaced variant. A refused click followed by closing leaves ChosenSpy null. With PriSide UNKNOWN both grids list everyone; with any other side, spies below PARTIAL are left out.